After a scan, the calibration table shows each new row with "配置1". But the per-channel configuration that a run actually uses stays whatever an earlier loaded database left behind. Changing the configuration in the grid combo does not update it either. What the grid shows and what runs should agree.

Right now the row setup writes dr["pressCfgID"] = "配置1" into mCalibDataTable, and the combo handler writes cbo.Text into the row. Neither one touches PubData.DeviceData.pressCfgID, and the run probably reads the channel's configuration from there. So a value left by a loaded database survives a fresh scan, and a user's pick in the grid is display-only. I'll keep both in step where they are written. The row setup resets DeviceData.pressCfgID[i - 1] to 0 next to the "配置1" string. The combo handler stores (byte)cbo.SelectedIndex at the current row index. Doing it at the write sites is simpler than parsing the text back out of the table later, and it relies on the combo order matching index order, which I still need to check. A separate Mono fix has Wait_End call Dispose after Close, so the wait window really disappears.

The scan test should start with pressCfgID[0] = 1 to simulate a loaded database. After scanning, it should assert that the online row reads "配置1" and that pressCfgID[0] is back to 0.